Files with a .zip extension, and ZIP in-memory compression, do not round-trip. Data written to a ZIP stream cannot be read back, so reading returns nothing or fails. Text and data written as ZIP should read back exactly as written, the same way the gzip and bzip2 options already do.

When the compression type is ZIP, the file reader and writer wrap the stream in SharpZipLib's ZipOutputStream or ZipInputStream and start using it straight away. A ZIP archive stores data inside named entries. No entry is opened on the write side, so the data has no entry to land in. No entry is positioned on the read side either, so there is nothing to read from. GZip and BZip2 are plain streams and need no such step, which is why only ZIP breaks. The fix is to call PutNextEntry once after creating the output stream and GetNextEntry once after creating each input stream. There are two reader paths: one over a stream the caller passes in, and one over a resource or a file. Both need the GetNextEntry call. Each archive holds exactly one entry.

For the entry name on disk I'll use the target file name without its extension, taken from sUNC. The reader never checks the name, it just opens the first entry. The in-memory compression helper in the other file needs the same pair of calls, with a fixed entry name. Tests should write a few lines to a .zip file and read back the same lines, then report end of data. They should also round-trip a buffer through the zip in-memory compression and get identical bytes.